The random prefab pick in the left and right border spawners uses a local called `_countA`. The name suggests a counter, but the value is a random array index. It should be renamed so readers can see at a glance what it holds. The index variable in the animal spawner should be named the same way.

In GenerationBorderManager, both CreateObject_l and CreateObject_r call Random.Range(0, prefabs.Length) and store the result in `_countA`. They then use it to look up prefabs and pass that prefab's name to PoolManager.Instance.CreateObj. Nothing is counted, and the leading underscore makes it read like a field. The variable is simply the chosen slot in prefabs, so "index" is the honest name. AnimalGenerationManager.SelectObject does the same pick with `num`, and I'll give it the same name so the spawners read alike.

This is a rename only. I could pull the duplicated pick into a shared helper, but that would change the structure, and I want to keep this pass purely about naming. The existing comments still apply: prefabs must not be empty, and each prefab name must match a pool entry. Behaviour does not change, so no new test is needed. A compile check plus a quick spawn run on both sides should be enough.